The phone tests for paying a traffic fine and for editing a note start from hand-written save files: a fines file with a made-up SpeedCamera entry and a notes file with a ready-made MILK note. Those files are only guesses at the format the scripts write, so the tests can pass even when the real recording and saving break. The tests should reach that state through play instead: get fined by speeding on a test drive, and write the first note on the phone. Then pay the fine or edit the note and check the result.

Both tests build their game through `WithPhone`, which hands a list of (path, content) pairs to the `GameRun` constructor so the files exist before anything runs. The fine test writes a `[0x0D7114C9]` section with `SpeedCamera = 300` and a completion date. The notes test writes `[0]` with `Title=MILK`. Each then checks what comes after: the SDH notification reading 300, money falling by 315 after paying, or the note being rewritten as BREAD in the same slot. Nothing checks that the game itself could have produced those starting files, and the section name and key layout in a hand-written string can drift from what `TrafficControl` or the notes app write.

I want each test to create its own starting state. For the fine, I add `DealershipMenu` to the scripts and run `ActivityTests.TestDrive` first. Then I place the car on a road near -276.906 -1529.573 27 with a limit of 50, hold W for 20, and tick 100. That speeding run should record a fine of 250 through the normal path. After that, the call to the service contact should report `~r~250 REGISTRADO`, and paying through traffic control should take 262 instead of 315. Both old and new totals fit a surcharge of about five percent rounded down (300 to 315, 250 to 262). That is probably how the amount is computed, but I still need to confirm it in `TrafficControl`. The final assertion that the fines file reads `SpeedCamera = 0` stays, and it now checks a file the game wrote itself. The `5000 - 100 - 5` baseline before paying also stays the same.

For the note, the key sequence first creates a note. It goes Right, Right, Enter into notes, presses Enter twice, types milk, then Up and Enter to save. Only then does it edit, using the same steps as before: Down, Enter, Enter, type bread, Up, Enter. The expected file stays exactly `[0]\nTitle=BREAD\nNoteContent=\n`. That pins down three things: the first note lands in slot 0, titles are stored in upper case, and an edit overwrites that slot instead of adding `[1]`. One risk is that after creating a note the list cursor may sit somewhere different from where a preloaded file left it. The Down in the edit sequence has to land on MILK, and I need to confirm that in a run.

With no caller passing files any more, `WithPhone` and `Phone` drop the files parameter and call `GameRun` with scripts alone. I would rather remove the parameter than leave it unused, so the next test can't quietly go back to seeding. I'm not touching the `GameRun` overload itself, since other tests may still need it.

The real-time waits for the six-second call stay as they are. The fine test now depends on the test-drive script and on the speed camera firing at that spot. If that setup changes, this test breaks too. That is acceptable, because it is the dependency I want to cover.